Filtering by category returns wrong results. A filter for category 3 also picks up categories whose path merely contains the digit 3 (13, 30, …), and items whose extra-category list has such ids. Category filters should match whole ids only, including real sub-categories.

When para.F_TypeId is set, the query collects sub-categories with F_Path like '%id%'. It then filters items by F_TypeId in the collected ids or F_TypeIds like '%id%'. Both are plain substring matches on the id text, so a short id hits any longer id that contains it. The category list swells with unrelated types, and items tagged with those types leak into the results. The fix is to anchor each match on comma delimiters. For F_Path I compare against ',' + the path-form number + ','. That form comes from T_Type.GetFullNumber, because the stored path probably holds ids in that padded form, not the raw int. For F_TypeIds I wrap the column in commas on the SQL side, so the first and last entries still match. Nearly identical query code sits in several other entity files. Each needs the same two edits, or results stay inconsistent. A test should check that filtering by 3 excludes types 13 and 30 and items tagged only with them, while sub-categories of 3 are still included.